The scene manager's public dictionary that maps scene tags to scene file names is called `Str`. The name says nothing about what it holds, so anyone reading a load method has to go look it up. The fight-loading methods also take a `FightType` parameter named `TypeID`. That suggests a numeric id rather than the enum it really is, and its casing doesn't match C# parameter style. I'd like both renamed to names that say what they are. Scene loading and fight-type handling must behave exactly as they do now.

Today `Init` fills the public `Str` dictionary lazily. The `Str.Count <= 0` guard means a second call never hits a duplicate `Add`. `Load`, `LoadSlowly`, `LoadLoadingScene` and `AddLoadFightScene` all index `Str[tag]` to set `NowScene`. The additive loader is the exception: it deliberately loads by `tag.ToString()` and ignores the mapping. The fight variants take a `FightType` named `TypeID` and copy it into `Stage.Ins.type` and `FightResultManager.Ins.types` before the scene switch. `Load` also logs it.

The problem is purely naming. `Str` only tells you the value type, not that this is the tag-to-scene-name table. `TypeID` reads as an integer identifier even though it is the `FightType` enum. Its PascalCase also makes it look like a type or a property instead of a parameter. Neither causes a bug, but both slow down anyone reading the loaders. I'll rename the dictionary to something that states its role, such as scene names keyed by tag. I'll rename the parameter to a plain lowercase `type` in all four methods that take it.

I'm keeping this a strict rename with no behaviour change. The code invites other cleanups, and I'm leaving them for separate work:
- making the dictionary private or read-only
- filling it in an initializer instead of the lazy `Init`
- dropping the redundant `.ToString()` on a string lookup
- merging the repeated "store fight type, remember `TempScene`" blocks

Mixing those in would make this harder to review and could change how the manager behaves. The one textual follow-up inside the file is the comment in the additive loader that mentions the mapping by its old name. It should name the new field, or it will point at something that no longer exists.

The main risk is outside this file. The dictionary is public, so anything that reads `SceneManager.Ins.Str` elsewhere in the project will stop compiling. I need to search for it before settling on the rename. It is probably only used here, but I won't assume that. The parameter rename is invisible to positional callers, but any call site using a named argument like `TypeID:` would break too, so that needs the same search. Calling the parameter `type` is fine in C# because it isn't a keyword. `Stage.Ins.type = type` stays unambiguous because the left side is qualified through `Stage.Ins`.

On serialization: Unity does not serialize a `Dictionary`, so renaming this public field should not drop any stored inspector data even if the singleton base turns out to be a component. I still want to confirm what `HxSingleton` is. The doc comment above the field says a tag with no entry throws `KeyNotFoundException`, and that stays true, so the comment needs no change beyond the name.

Compilation of the whole project is the first check, since it catches every stale reference. Beyond that, a test should pin down that:
- `Load(SCENE.Pve, someType)` sets `NowScene` to "Battle_PVE" and leaves `someType` in both `Stage.Ins.type` and `FightResultManager.Ins.types`.
- Calling `Init` repeatedly leaves the table at the same sixteen entries without throwing.
- Looking up a tag that has no mapping still raises `KeyNotFoundException`.